When the previous backup run found a file unchanged, that file ends up with status '3'. The next automatic backup compares against that record and does not treat the file as already backed up, so it may be handled wrongly. Such files should count as backed up ('4').

Right now, when I build the previous-run map in AutoBackupUploadManager, I set each BackupFileData's m_chStatus to whatever GetStatusAtComplete returns. That is the state the previous run ended with. A file that run skipped because nothing had changed ends with '3'. Later comparisons probably look for '4' to decide that a file is already on the server, so a '3' entry does not count as backed up. The file may then be uploaded again or flagged for no real reason.

The narrowest fix is to map '3' to '4' at this one spot. Every other status keeps passing through unchanged. I would rather not touch GetStatusAtComplete itself, because other callers probably need the raw '3'. A test should load a previous list with statuses '3', '4' and some other value, then check that the first two both come out as '4' and the third is left as it was.